In the playback frame update, the loop that refreshes marker traces names its occurrence variable `aOccurrenceClass`. That generic name says nothing about its role, which makes the trace code hard to read next to other occurrence loops. It should get a clearer name. Behaviour must stay exactly as it is.

Each frame, this method writes the current time to lblTime, rounded to 4 places and followed by " / " and m_timeEnd. It then walks m_motionSessionClass.OccurrenceClassList, skips grounded occurrences, and for each marker with a non-null TraceObjectClass carries on with the trace work. The loop variable aOccurrenceClass is the most generic name possible. Since traces can now also be cleared elsewhere (a command nulls TraceObjectClass and removes it from the occurrence's TraceObjectClassList), I want this loop to say plainly that it serves the traces.

I'll only rename the variable. Pulling the loop into its own method would also make the intent clearer, but that would widen the change for no functional gain. The one risk is a missed reference. Every use inside the loop body has to switch, including any further down past the marker check, or the build fails. A test should confirm the behaviour is unchanged: grounded occurrences are still skipped, markers without a trace object are still skipped, and traces on ungrounded occurrences still update each frame.